When energy rises enough to reach a new whole energy, the button's badge goes up, but the small progress bars don't clear properly for the new, empty energy. Afterwards the bars should be unlit, and further gains should light them up from empty as usual.

ShowMajorWinAnim always calls ShowMinorFillAnim(newMinor, minor, 0.3f), whatever the old and new minor values are. When the count crosses into a new major unit, as in going from 24 to 25, the new minor value is probably lower than the current one. So a fill animation is asked to run from a higher value down to a lower one, and the bars probably end up wrong. In that case the fading path, ShowMinorLostAnim(newMinor, minor), is the right one. I'll choose between the two on whether newMinor is less than minor. The fill still runs when the minor value grows or stays the same, and the Win trigger and majorValueForAnim are set as before. I'd rather branch here than rework ShowMinorFillAnim itself, since the fade for lost energy already exists.

The test in EnergyButtonTests starts at 24 and gains to 25. After the animation time has run, the badge should read "5" and all five bars should be unlit. Then a gain to 28 should light the first three bars and leave the badge at "5". This shows the bar state stays right after the fade and that later changes follow it.